Two things are out of date in these account tests. After sign-up confirms the email, pressing back should leave the app, with no earlier screens left behind the search screen. The pay scenario also still picks its zone from the old options picker, which the new nearby zone list replaces.

After registration the test taps btnNext and checks that VallaraFindActivity is on screen, but nothing checks what sits behind it. If the sign-up screens stay on the stack, back returns to a form that is already finished. I will press Host.Back() right after that check and assert that Host.CurrentActivity is null. That makes sure the find screen is the only home screen. The account assertions come after it, so they now run with the app closed. That should be fine, because AccountOf probably reads the stored account and not the screen, but I still need to confirm that.

In the later scenario, btnPay is followed by Host.Tap("options", 0), which no longer matches the pay entry. The helper OpenPaySelector in another test file now taps btnNearby and then the first row of zoneList. I will use the same two taps here so both tests follow one route. Zone 101 is probably still the first row at the same device location, but I should check that before relying on it.